The chase-camera test reaches track-target mode by cheating: it sets the pilot's guided target by hand and sends the camera rig "SwitchCameraMode" twice. A player can't do either. The test should act like the player: Space picks a hostile ahead, then the right stick button (R on the keyboard) turns the camera to it. Several test classes also keep their own copy of the same press-a-key helper, and the copies should become one shared helper.

Today the track-target step builds a bare "mark" GameObject and assigns it to Fighter.guidedTarget directly. It then cycles the rig with two SwitchCameraMode(Max) messages. So it checks only the rig's mode cycling, not the player's path. The real path has two steps: targeting takes a hostile through the fighter, then the right stick button asks for TrackTarget. In FlightController that request sits in an else-if chain with the other camera keys, sent via BroadcastMessage. I'm taking the RightStickButton branch out of that chain so the switch is handled by the code I'm wiring for it. Before I rely on it, I still need to confirm that R reaches the right stick button there.

To give targeting a real hostile, the mark becomes an instance of the drone prefab, placed 300 right and 300 ahead of the plane. Its rigidbody is kinematic so it stays put. I step once so the drone is registered before pressing Space. I also assert that guidedTarget is the drone's transform before pressing R. That way a targeting failure shows up as its own failure and not as a wrong camera angle. The rest of the check stays: mode is TrackTarget, then run 2 seconds and compare the camera heading with the direction to the mark.

Press is copied into several test classes, one of them as Tap. I move it into the shared base class as a protected static helper and delete the local copies, so this class uses the shared one. Setting the puppet on controls now goes through SendMessage, probably because that field no longer has a type that exposes SetPuppet directly.